The diagnostics service misbehaves when asked for snapshots. Requesting a full snapshot (with the diag-tool zip, GPU raw outputs and log files) a second time on the same instance throws, because the dump is already there. Those raw files also remain in the live diagnostics, so every later snapshot or transfer carries them. The ordinary snapshot and the display reconnect path write shared diagnostics while the update loop runs. Cards that have no hardware information crash the driver-status lookup. Snapshots must be repeatable, hold only their own raw files, and not race or crash.

Today the full snapshot method takes `_syncRoot` and then adds "DiagToolDump.zip", the GPU inspector's raw outputs and the log file provider's results straight into `_systemDiagnostics.RawFiles`. It returns that live object as the snapshot. `Dictionary.Add` throws on a duplicate key, so the second call fails as soon as it reaches the zip. Even when nothing throws, the raw files stay in the live diagnostics and go out with every later snapshot. The ordinary snapshot method is a separate problem. It writes `DisplayDetails` entries from `_displayConnections` without any lock, while the update loop mutates the same object. The reconnect path in the display loop writes both `_displayConnections[screenIndex]` and `DisplayDetails[screenIndex]` unlocked as well.

For the full snapshot, I build a fresh `SystemDiagnostics` that reuses the live `VideoWall`, `Software`, `Hardware`, `DeviceTree` and `EventLogs` references and gives it its own `RawFiles` dictionary, copied from the live one. The zip, GPU outputs and log files go into that copy. The live `RawFiles` is never touched, so repeated calls start clean. A deep clone of everything would be more isolated, but it would cost a lot and would change what callers see. The existing comment already says the snapshot shares live state that the update loop keeps changing, so I keep that behaviour and reword the comment to say the snapshot shares the live parts. I still need to confirm that `SystemDiagnostics` has no other properties that this initializer would silently drop.

For the ordinary snapshot, I wrap both the `DisplayDetails` loop and the construction of the result in `lock (_syncRoot)`. The method calls `GetDiagnostics()` inside the lock, which is probably fine: `Monitor` is re-entrant on the same thread, so it does not deadlock even if `GetDiagnostics` locks too. I will check that anyway. The returned object is still the live one, and I change the comment to say only that.

In the display reconnect path, the lock can't span the `await Task.Delay(100)`, and I don't want to hold it while `ConnectToDisplay` runs. So I lock only the two assignments after the connection is made. That keeps the update loop from blocking on a slow display.

The driver-status searches for GPUs, capture cards and decode cards dereference `Information` after `ReadHardwareInformation`. That call can be passed null when no monitored hardware matches the bus, so `Information` is probably null for an unknown card. For capture and decode cards I add an `Information != null` test at the front of the `FirstOrDefault` predicate, so no device matches and `DriverStatusCode` stays unset. For GPUs, the subsystem string is built before the search. I switch it to `Information?.DeviceCode`, which formats to an empty segment instead of throwing. The same null test in the predicate then makes sure that partial string never matches a driver ID.

Tests should check these things. Calling the full snapshot twice succeeds both times. The live diagnostics never gains "DiagToolDump.zip". An ordinary snapshot taken after a full one has no entries from the full one. Each full snapshot still contains the zip plus whatever was already in the live `RawFiles`. A GPU, capture card or decode card whose hardware lookup returns nothing goes through an update without throwing and keeps its default driver status. A concurrency test that runs the ordinary snapshot alongside the update loop would be useful if the harness allows it.